In the loop that checks whether every sub-pawn's animator sits in its expected idle or safe state, the element is copied into two redundant locals, `subPawn1` and `subPawn2`. This makes the check harder to read and maintain. It should use one clearly named variable and behave exactly as before.

The loop walks `fsm.subPawns` backwards from `fsm.subPawnsCount`. For each entry it stores the element in `subPawn1`, copies that into `subPawn2`, and reads `AnimationCapabilities` through `subPawn2`. If the Idle capability bit is set, it picks `fsm.ownerPawn.IdleTag`; otherwise it picks `AnimationVariableNames.TagSafe`. It then passes `subPawn1.PawnAnimator` to `DoesAnimatorHaveStateID` with `CurrentStateNoBlend` and returns false on the first mismatch. The two names refer to the same sub-pawn, so a reader has to work that out, and a later edit could easily start using one of them inconsistently.

I'll collapse both into a single `subPawn` local and use it for both the capability test and the animator lookup. The loop bounds, the tag choice and the early return stay as they are, so nothing else needs to change. One caution: if `PresentationSubPawn` is a struct, the second local is an extra copy, but only reads happen through it, so dropping it doesn't change the result.